Exporting products to a shop needs each distributor product's image as a local file, so it can be read and sent to the shop as Base64 text. Today nothing gives a stable local copy. The copy should be cached per distributor under the temp folder and downloaded only when missing, so repeated exports don't fetch the same image again.

This helper class already has an HTTP download routine, GetFileHTTP(file, url, connStr), which probably reports success as a bool. Nothing yet maps a product to a fixed local path. I'll add a static GetProduktFile that builds the folder from the temp path, the app name and the distributor id, and creates that folder if needed. The file name is prefix + id plus the extension taken from the URL's AbsolutePath, so any query string is ignored. When the URL won't parse or has no extension, I fall back to ".jpg". The method downloads only when the file is missing and imgUrl isn't blank, and it always returns the path. The signature also takes symbol, idUstawienia, a bazy value and the registry names. These likely match what callers already hold, so the new bazy enum and a using ixraLio.SQL are needed at the call site.

A failed download leaves no file behind. Callers must check File.Exists before passing the path to the new Serialize, because ReadAllBytes would throw. Tests should cover these cases:
- the ".jpg" fallback for an unparseable URL and for a URL with no extension
- an extension taken from the path while the query string is ignored
- no network call when the file already exists or the URL is blank
- the per-distributor directory layout